The tablet app's service layer treats a successful backend response as a failure. When an article call, or the equivalent contract, customer and pool calls, comes back with a SUCCESS status, the app shows "Unauthorized" and never hands the returned data to the screen. A response that really is unauthorized goes down the data path instead. Successful responses should deliver their data through the completion callback, and only a genuine UNAUTHORIZED status should report "Unauthorized". As things stand, users with valid sessions see false permission errors and empty screens.

Every method in ArticleService follows the same pattern. It calls the article client and switches on result.StatusCode.Value. The cast value -1 goes to onError with "Error getting booking info. " plus the message. ERROR goes to onError with "No data found". SUCCESS goes to onError with "Unauthorized". Anything else falls to the default branch, which in GetContractArticles numbers each item's UniqueID from 1 and then calls whenDone. So the one status that means the data is good is the one that can never reach whenDone. The doc comment on GetContractStockmovements even describes this as intended, naming -1, ERROR and SUCCESS as the codes that go to onError.

The cause is a single wrong enum member, repeated in each case label. The message text "Unauthorized" shows the intent clearly: that case should match UNAUTHORIZED. The same slip appears in the pools service, in the customer search check and throughout ContractService, whose comments also describe SUCCESS as being reported as "Unauthorized". The fix has to cover all of them. Otherwise one screen would work and the next would still show the false error.

I considered restructuring each switch so that SUCCESS gets its own explicit case and the default branch becomes an error. That is arguably cleaner, but it changes behaviour for every status not listed, including any the backend adds later. It would be a broader change than the bug calls for. Changing the case label from SUCCESS to UNAUTHORIZED in each generated-enum switch, and the equivalent if comparisons in the other services, keeps the existing control flow. It also lets SUCCESS fall into the default branch that already does the post-processing and invokes whenDone. I also have to fix the doc comments and inline comments that describe the old mapping, so they name UNAUTHORIZED and don't mislead the next reader.

On edge cases: after the fix, an UNAUTHORIZED response no longer reaches the default branch. Previously that branch would probably have read result.Data.Count on a payload that may be null, and the catch would have turned that into a generic exception message. Now it produces the clear "Unauthorized" text. The default branch still handles any status outside the listed ones the same way it does today, so that behaviour is unchanged. Each method still returns true whenever no exception is thrown, whichever callback fired. Callers keep relying on the callbacks, as the ContractService comment already says. I also need to confirm that each generated status enum really has an UNAUTHORIZED member; the proxy types should be checked before building.

Beyond ArticleService, the same substitution belongs in ContractService's status checks, the pools service's SUCCESS comparison, the customer search service and any other service that shares the pattern. I will search the services folder for every comparison against a SUCCESS status that pairs with the "Unauthorized" message.

Tests should use a mocked client. A SUCCESS result with a few items must call whenDone exactly once, not call onError, and assign UniqueID values 1 through n in order. An UNAUTHORIZED result must call onError with "Unauthorized" and not call whenDone. ERROR must still yield "No data found", and -1 must still yield the "Error getting booking info. " prefix followed by the message. I would repeat the SUCCESS and UNAUTHORIZED pair for at least one ContractService method and the pools call, so a regression in any service gets caught.